The work-attendance plug-in does not build. Its sign-location checks and the helpers that list the allowed sign-in and sign-out types import a model namespace that no file in the project declares. They also refer to sign-type and login-style members that the shared enums do not have. Neighbouring attendance and errand code has the same problem under different guessed names.

I want the plug-in to compile against the enums and models that really exist, with the same behaviour as intended:
- each period and direction (first and second sign-in, first and second sign-out) is still checked against its own coordinates and range;
- mobile-browser sign-ins are still the ones that are location-checked.

This class validates a sign against the user's attendance scheme. It loads `AttendanceSchemeInfo` for the employee type, then branches on `o.SignType`. For each period and direction it reads the matching device-type field. If that is the mobile browser and the scheme's address flag is set, it checks the matching coordinates and range. A flag with no stored latitude or longitude is reported as a business error. `GetSignInType` and `GetSignOutType` build lists of allowed types from the start-time and end-time switches, plus `WorkStartTime1` and `WorkEndTime1`.

None of this compiles today. The file imports `ZalvoLio.Business.WorkAttendanceModel`, but no file declares that namespace. The models it needs already live in `ZalvoLio.Plugin.WorkAttendance`, which is the namespace this class sits in. It names `WorkSignType.SignInTime`, `SignIn1Time`, `SignOutTime` and `SignOut1Time`, and `LoginStyle.MOB_BROWSER`. A sibling file in the same plug-in spells the same four cases `SignInBegin`, `SignInEnd`, `SignInBegin1` and `SignInEnd1`. Two different spellings for one enum show that at least one of them does not match what the enum declares. The enum's members are `WorkOn`, `WorkOff`, `WorkOn1` and `WorkOff1`, and the login style is `MobileWeb`.

One option is to add alias members to the enums so every caller keeps its spelling. I won't do that. It would mean two extra sets of aliases for one concept, and values read from the database would be ambiguous by name. Instead I point every caller at the one real set of names. The stray `using` becomes a comment saying where the models actually are, so nobody adds it back.

The mapping has to keep the meaning, not just make the code compile. `SignInTime` is the first-period sign-in, so it becomes `WorkOn`, and `SignIn1Time` becomes `WorkOn1`. The second period must keep reading its own "1" fields and never fall back to the first period's location. `SignOutTime` becomes `WorkOff`. It still compares the `SignEnd*` coordinates against the first period's point and range, and the second sign-out still uses `AttendanceRange1`. I should confirm that `MobileWeb` is really the mobile-browser value and not a PC or app style, because otherwise the location checks silently stop applying. A missing scheme row still leaves `info` null and ends in the general catch. I'm not touching that here. One comment in `GetSignInType` still says "SignInTime"; I'll reword it to the new name.

The rename reaches beyond this file. The device-type switch and the note-update SQL in the sibling class move to the same four members. The errand manager needs its `FlowType.Mine` case renamed to `Myself`. It also needs `CrmBizObjectType.Bo`/`Boitem` replaced by `WorkErrand`/`Interunit`, `CoObjectDirection.L2R` by `AToB`, and the `Wait` states by `CheckBefore` and `SignBefore`. Any other file still importing the missing namespace or using the old names needs a look too.

Tests should pin down the following:
- `GetSignInType` returns `WorkOn` only when the start-time switch is on; it adds `WorkOn1` only when `WorkStartTime1` is non-empty as well, and returns nothing when the switch is off.
- `GetSignOutType` behaves the same way with `WorkOff`, `WorkOff1` and `WorkEndTime1`.
- For the location check, a `MobileWeb` second-period sign-in with the address flag set and no `AttendanceLatitude1` is rejected as a business error. A non-mobile device skips the check.
- Attendance bills read from a row map their stored names to `CheckStateType.CheckBefore` and `SignStateType.SignBefore`, so the new spellings survive the round trip.